The utility methods that read the installed Flash Player version and Windows Media Player version, and that check for .NET Framework 4, open registry keys and never release them. Each call leaks a registry handle until garbage collection happens to finalize it. On long-running or frequently polling processes this accumulates. These helpers should close their keys as soon as they are done, and their return values must stay exactly as they are today.

Right now each helper calls Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in a local variable. GetFlashVersion reads "CurrentVersion" under SOFTWARE\Macromedia\FlashPlayer. The Media Player method reads "PlayerVersion" under Software\Microsoft\MediaPlayer\PlayerUpgrade. The .NET check only tests whether SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full opens. None of them disposes the key, so the native handle lives until the finalizer runs. The fix is to wrap each OpenSubKey result in a using block.

A using statement accepts a null resource and simply skips Dispose, so the existing null checks can move inside the block unchanged. Returning from inside the block still disposes the key after the value has been read. The .NET check returns the null comparison from inside its using block, which closes the key right after the test. I prefer this to explicit Close calls in try/finally because it is shorter and handles the early returns without any extra branching.

Behaviour has to stay the same. A missing key still falls through to string.Empty. A present key with a missing value still returns null from the cast, which matches the existing comments. GetValue reads the value before disposal, so the returned string does not depend on the key staying open. Tests should pin all three outcomes for each version method (key absent, value absent, value present) plus true and false for the .NET check. Other registry helpers elsewhere in the project probably have the same pattern and still need a look.